The SpectralFlatness measurement sources carry `using` directives for namespaces they don't use. The same is true of several other measurement files. This clutter hides real dependencies, triggers analyzer warnings, and couples files to assemblies they don't need. Unused imports should go without changing behavior.

This file in the BriroDor.Measurements.SpectralFlatness namespace imports Keysight.SA.Common, Agilent.Vsa.DataLib, BriroDor.Vsa.Hardware, BriroDor.Vsa.Hardware.SourceEx.Model and BriroDor.Measurements.Common.VSA. As far as I can tell, nothing in the file resolves a type through those namespaces. They probably stayed behind after earlier refactors. I'm dropping only those five and keeping the aliases (CommonResources, resbundle) and the directives the code still relies on, such as BriroDor.Vsa, Agilent.Vsa.Steps and the HardwareExtensions interfaces. I'm not collapsing or reordering the remaining usings, so the review stays easy to read.

The main risk is a removed namespace that still supplies an extension method or a type that is only referenced indirectly. Compiling the project is the check for that. The same cleanup applies to the sibling SpectralFlatness files and to other measurements such as Acpr, FrequencyScan and LteAdvEvm. No new tests are needed. A clean build with no new errors, plus the existing measurement tests passing unchanged, is what should confirm this.